Some cell selection screens misbehave. A search auto-checks every matching cell even when the caller did not ask for it. Picking the same country again in list-select mode still reloads everything. Modal dialogs are never released after they close. Each should behave correctly and clean up after itself.

The search routine already has an autoCheck value, but it always calls UpdateCellListView(true), so the results are checked no matter what was asked. I need to pass autoCheck through instead. In the country-change handler, the early return compares a Country object to Status.CountryNameByListSelectMode with Equals. That is a string, so the comparison is probably never true and an unchanged selection still goes through the full update. Comparing c.CountryNameShort with the stored name is the right fix, because that is exactly the value written back on the next line.

The price-config form and the calendar dialog are shown with ShowDialog and then left alone. Modal forms are not disposed on close, so their handles stay alive until finalization. I dispose them after reading what I need; the calendar's SelectionStart is read before the Dispose call. The other dialogs in the project, the file dialog and the guide form, get the same treatment. A using block would work too, but a plain Dispose after ShowDialog fits the code as it is. Tests should cover three things: autoCheck false leaves cells unchecked, reselecting the same country does nothing, and the expiration date still updates.